When a dataset of XER snapshots is loaded, every activity lands in one placeholder WBS node, and activity names are never really compared. Grouping the Gantt by WBS does nothing useful, and the WBS tree in the reference views is just the project with every activity under it. Renamed activities or WBS nodes also go unnoticed between snapshots. Each activity should carry its real WBS node, with one id per node across snapshots. Node and activity names should be comparable across snapshots, and the WBS tree should follow the last snapshot's actual structure.

Right now the loader fills the schedule inputs with placeholders. The activity name array is the identity: name id u for unified activity u. The per-activity WBS array is all zeros. The WBS existence and name arrays each hold a single entry, true and 0. Every activity therefore sits in node 0 in every snapshot. Every activity's "name" matches itself across snapshots regardless of its text. The real data is already at hand, though. The per-snapshot activityWbsNodes, which index into that snapshot's WbsNodes, are computed, but only after the inputs are built, and only for the Schedule object.

The central need is a unified WBS id that means the same node in every snapshot. I don't want to key on WbsId. It is probably only meaningful within one file. The timeline comparison already matches nodes by their dotted code (short names from the root down, via its wbsCodes helper), and using the same key keeps the Gantt and the timeline diff consistent. So I make wbsCodes internal and have it take the XerWbsNode array instead of a Schedule. Then it can run during loading, before any Schedule exists. I prefix the code with the project code, because two projects in one dataset can easily share node codes. A pass over all snapshots up front assigns the ids, so every snapshot's inputs can be sized to the full node count.

For names I intern strings into one id per distinct text. Activity names and WBS node names share one dictionary. That does no harm, because the consumers only compare ids for equality. A renamed activity or node then gets a different id in the later snapshot, which is exactly what the name comparison needs.

Per snapshot, I move the computation of activityWbsNodes and external predecessors ahead of building the inputs. Then I translate by unified activity id. Activities absent from the snapshot get -1 for both name and node. An activity whose WbsId isn't among the snapshot's nodes also gets node -1. wbsNodeExists is true only for nodes present in this snapshot, and wbsNodeNames is -1 for the absent ones. The Schedule also needs to expose the snapshot's unified WBS ids, as a new WbsNodeIds array alongside WbsNodes, so the views can label tree nodes with the same ids the Gantt groups by.

In the reference views, the single root over all activities becomes a real tree built from the last snapshot. Children are found by resolving ParentWbsId against WbsIds, and activities hang under their node. If there is exactly one parentless node and no activity lacks a node, that node becomes the root and takes the project name. Otherwise a synthetic root with id -1 collects the orphans. openNodes is checked against the unified id, so expansion state survives across snapshots that keep the node.

For the loader test I'll use a pair of small WBS files in which the second snapshot renames an activity and a node, adds a node and moves an activity between nodes. It should pin the per-snapshot unified node ids, that the added node doesn't exist in the first snapshot, and that the name ids differ where something was renamed and match where it wasn't. It should also check that Gantt grouping by WBS orders activities by node before the sort field. A views test should check the root's children names, that the new node is empty, and that every Gantt activity sits under the child whose Id equals its wbsNode.